Capturing the calendar as an image can hang forever. If the page's script never marks the outer panel's "render" attribute as "finsh" (for example after a script error or a failed load), the capture thread never finishes and the request waiting on it hangs. The capture should give up after a bounded wait instead.

Right now, once webBrowser.Document exists, the code spins Application.DoEvents in a loop. It waits until ReadyState is Complete, the element with OutterPanel.ClientID exists, and its "render" attribute reads "finsh". The existing comment says it plainly: there is no timeout. So a page whose script fails, or that never loads fully, keeps that thread looping forever and leaves the caller blocked. The simplest fix is to take a deadline one minute from now before the loop and return early once DateTime.Now passes it. Returning leaves bitmap null, so the failure is just "no image" rather than a hang.

The width measurement after the loop is still only reached when rendering finished. I should update the comment to describe the new limit. The code that waits on this thread probably needs a look to confirm it copes with a null bitmap. A test should check that a page that never sets the attribute ends in about a minute with a null bitmap, and that a normal page still gets captured.